When the callback passed to our task continuation helpers throws, the task they return never completes, so anything awaiting it hangs forever and the error is lost. That task should instead fault with the callback's exception, so callers see the failure and do not hang.

Both helpers in DorroZa.Common create a TaskCompletionSource, attach a ContinueWith to the incoming task, run the user's action on it, and then copy the original task's status onto the completion source: a result, cancellation or fault. The non-generic one even carries a comment saying that if the action throws, tcs is never completed. That is the bug. The exception escapes into the continuation task, which nobody observes, and the proxy task hangs. The generic overload that passes t.Result through has the same flaw.

I am wrapping only the action call in a try/catch. The catch calls tcs.SetException and returns, so no second Set call is made on an already completed source. I am keeping the error from the action ahead of the original task's outcome, even when the original task itself faulted or was cancelled, because the caller's own failure is the more direct signal. The rest of the status mapping stays as it is. Tests should pin down that a throwing action yields a faulted task carrying that exception in both overloads, including when the source task was already faulted or cancelled.